The test host's tap helper trusts any view it is given: it only checks for null and whether the view is enabled. Tests can therefore "tap" views that are hidden, detached, inside a collapsed parent, or behind a dialog or another activity, and still pass. We want a tap to fail loudly, with a readable reason, unless a real finger could reach that view.

Right now Click asserts the view is not null, calls PerformClick if it is Enabled, then settles. Nothing checks visibility or which window the view lives in. That lets tests hold stale references, such as rows from an earlier list pass, the wizard's next button before it is shown, or a drop-down item before the drop-down is opened, and pass anyway. The fix is a public static check that asserts View.IsShown, which covers the view and all its parents being visible and attached. It also requires the view's RootView to be the DecorView of the window on top. That window is the last showing dialog owned by AndroidHost.CurrentActivity, or that activity's own window if no such dialog is showing. I return the view so call sites can chain it. Tests that call PerformClick or PerformLongClick directly can use it too. A per-test visibility check would be easy to forget, so one shared check is better.

Failure messages need to say why. I describe the parent chain with type names, resource entry names and any non-Visible state, and I note when the view is not in a window. GetEntryName can throw for generated ids, so I fall back to the number. Tests that relied on unreachable views have to change: the payslip test needs to reuse the scrolled rows, the wizard has to wait for next to be shown, and the drop-down has to be opened before its item is picked.